Saving an empty set of contact or schedule ids leaves nothing behind. Loading those ids later throws instead of giving an empty set. A run that happens to process no contacts can then break the next load, and the next run fails with it. Loading ids that were never saved, or that were saved empty, should give an empty set. Saving ids should never disturb the saved config.

In ScheduleFileStore, SaveIds calls PrepareFile, which deletes the existing file, and then writes one entry per id. With an empty set nothing is written, so no file exists, and LoadIds on that state throws. The comment in SaveIds says so. The plan is to have SaveIds create the empty file right after PrepareFile, with File.AppendAllText and an empty string. Then an empty save gives a real, empty file that LoadIds reads as an empty set. I prefer this to catching a missing file inside LoadIds, because that would also hide a state that was never saved at all. The manager's LoadContactIds, by contrast, should give an empty set when nothing has been saved yet. Whether it already does that, or needs its own missing-file handling, still needs a look.

The tests should pin down the following. The config manager's LoadContactIds on a fresh name is empty. Contact ids saved with SaveContactIds round-trip. A later SaveConfig does not disturb them, and LoadConfig still returns the AccountID "acc-1". A ScheduleFileStore SaveIds of an empty set for "none" loads back empty rather than throwing.